The Form No. 5 screen shows its controls, but most of them do nothing yet. Choosing a year or month does not list the returns saved for that period, and picking a return does not load it. Choosing a state does not fill the branch list or the PF codes. New, Delete, Print and Close do not respond, and neither does the grid's right-click menu. Choosing an employee in the grid does not fill in that person's details. The screen should work like the other PF forms, so that users can create, open, edit, delete and print monthly returns here.

The form already has controls for year, month, the list of saved returns, state, the branch checklist, the action buttons, the verification date, the employee grid and its context menu. Apart from the Select block that sets blnUpdate, nothing in this file reacts to them. Helpers exist that the events can call: LoadForm5info, SaveForm15Info, ResetForm5, cmdPreview_Click and the crForm5 report. The missing piece is the event wiring. This matches the challan form, where handlers lost or lacked their Handles clauses and are being reconnected.

The core is the list of returns. When the month changes, and also when the year changes since the list depends on both, I query [Form No 5 Basic Info] for the assessee, year and month, newest FormSrNo first. I add each row as "FormSrNo - Month - Branch", with "ALL" when Branch is null. I use that format because LoadForm5info, SaveForm15Info and the preview take the serial number before the first "-" and the branch list after the second. Inventing a new format would break them. The reader must be closed before I set SelectedIndex, because selecting an entry loads the return on the same connection. When nothing is found, I reset the form and clear blnUpdate. Selecting an entry resets the form first, so no rows from the previous return stay in the grid, and then loads the new one.

For state and branches I follow the challan form rather than querying the database. Branches come from frmOrganisationIndex's branch grid while it is visible, otherwise from the sub-branch grid, filtered by state, with "ALL" inserted as item 0. The code number and group code come from dsPFMaster: the row for the state, or the row with a null state when no state is chosen. Apostrophes in the state name are doubled in the filter. With no match, the text boxes keep their values. When the checklist loses focus, the ticked items are joined with commas into txtBranchList. If "ALL" is ticked, or nothing is ticked, the result is "ALL".

New offers to save pending edits, clears the selection, resets the form, refills branches and codes for the current state, sets blnNewForm and shows the "New Form No. 5" status. Delete asks for confirmation, then removes the detail rows from [Form No 5 Info] and the header from [Form No 5 Basic Info], using a parameterised FormSrNo taken from the entry. It then drops the entry from the list and selects the first one if any remain. Print runs the preview to build crForm5 and stops if crForm5 is Nothing; otherwise it sets bytePrintForm to Form_5 and opens frmPrint. The hover effects, the date keypress and Close are small one-line handlers.

In the grid, Add Row inserts at the active row, or before the last row when no row is active, and exits when the sheet has no rows. Delete Rows needs an active row. Print Sheet passes a title built from the establishment name, month and year. The employee sub-editor on column 1 is made 600 wide and opens with no active row, so the closing handler can tell a real pick from none. The opening handler returns early when e is Nothing, because the load calls it that way. On close, the list columns from LoaddataFromAi map as follows: PF number to grid column 0, father's name to 2, date of birth to 3, sex to 4 and joining date to 5. Each of these changes sets blnUpdate.

A test should check several things. The returns list is ordered newest first and uses the parsed format. A month with no returns clears the form. Delete removes both the detail and header rows. The branch text comes out as "ALL" both when nothing is ticked and when "ALL" is ticked. The sub-editor column mapping lands each value in the right grid column.